The remote audio/character/sky panel test makes its wav files new to the cache by picking a random sample rate between 8000 and 8999 Hz. That rate is unusual and varies from run to run. The test should use a fixed, ordinary rate, stay cache-fresh, and show the same durations.

Today the test picks `rate = 8000 + Random.Next(1000)` and writes `rate * seconds` samples, so each file lasts exactly 2 or 1 seconds. The content still differs between runs, so the cache treats the files as new. The cost is that every run feeds the audio import an odd, random sample rate. Any trouble with such rates would show up here as flakiness unrelated to what the test checks. I want only one thing to vary, and the sample rate should not be it.

I will fix the rate at 8000 and add a random count of extra samples, from `Random.Next(8)`, so 0 to 7. Both the 鼓 and 笛 files get the same extra count. That keeps the bytes new to the cache. Seven samples at 8000 Hz is under a millisecond, so the listed length still reads "鼓 2.00", and the expected output stays unchanged. I will leave a short comment saying that the extra samples only freshen the file, so nobody mistakes them for a real length change.